The contractor route state names are inconsistent: the same "working" state appears as both Работает and Normal depending on the caller, and the names mix Cyrillic and English. The states used when routing an exchange action should have clear, single English names so every caller agrees.

Today this action handles three cases. If the counterparty has no route for the target connection, it adds one in the Работает state. If the route is Остановлен, it sets it back to Работает. If the route is in Ожидание, it moves it to ОжиданиеПодтверждОтключения. The invite activity elsewhere checks and sets Normal for what is probably the same active state, and the reject actions use Rejected. Because two names likely describe one meaning, callers can drift apart. I am consolidating on Active, WaitingConfirm and InviteRejected.

I will only swap names here and keep each branch's logic intact. Остановлен and ОжиданиеПодтверждОтключения are left as they are in this file for now. Every user of the old members has to switch in the same step or the build breaks: the invite activity, the reject actions, the reset-to-NotRequested action, and the code using TransactionStatus.New, which becomes Created. I still need to check how route states are persisted. If they are stored by name rather than by number, stored rows will need migrating. A test should pin the three transitions: a missing route is created Active, a stopped route becomes Active, and a WaitingConfirm route moves to ОжиданиеПодтверждОтключения.